When importing prohibitions from a file, a failure part way through leaves the source file open. It stays locked until the program ends, so the user cannot edit or retry it. The file should be released whenever the import fails.

Today cmdImport_Click creates its Utf8File as a local inside the try block, calls OpenForRead on the chosen path, and then reads and checks the lines. If anything throws after the open, control jumps to the catch handler. That handler calls RemoveAllProhibitions to discard the partial import, but it has no reference to the file, so nothing closes it. The handle probably stays open until the object is finalized, which keeps the file locked for the user.

To fix it, I declare the file variable as null before the try and assign it inside. The catch then closes it with a null-conditional call, covering the cases where the failure comes before the file object exists. I could move the close into a finally block or use using, but I still need to check how the success path closes the file, to avoid closing it twice. So I keep the change in the error path. It's also worth checking whether Close is harmless when OpenForRead itself threw and nothing was opened. A test should make the import fail on a bad line and then confirm the file can be opened for writing afterwards.